The hospital checks (the "no troops are wounded" message and the list of wounded units selected for healing) sit in a test class that is otherwise about a different building's flow. They should live with the rest of the hospital coverage. That way each test class covers one area, a hospital failure is easy to place, and this class stays focused on what it is meant to test.

This class ends with two hospital tests. TheHospitalWithoutWoundedSaysSo clears GameSession.User.Wounded, clicks Plate_10/Castle, waits 30, presses MainBuildSelectDlg/Button_03 and waits for PopUpAlarmDlg with "No troops are wounded." TheHospitalListsTheWounded sets Wounded[2] to 5 and waits for HospitalDlg/Button_Care. It then captures the screen and expects "Selected 5 of 5 wounded", "Grenadier", "II" and the "5" over "/5" counter. Neither depends on the unit-count check above them, which asserts on user.Units[2]. I am taking both out of this class so the hospital behaviour is covered in one place, probably a hospital-focused test class, which I still need to check or create.

Whatever class receives them must keep the same shared-state discipline, because GameSession.User is shared across tests. Each test calls GameSession.Home() at the start and at the end. The listing test clears Wounded right after capturing the screen and before asserting on it, so a failed screen assertion does not leave five wounded Grenadiers for the next test. The relocated tests should still pin down the exact alarm text, the selected-of-total line, the unit name and tier, and the counter. After the move, this class keeps only its existing tests, and its closing braces stay as they are.